The invoice module has small readability problems that make its code harder to follow. Two region and summary headings misspell "İşlemleri" as "İşlmeleri". In the routine that re-enables an invoice's linked documents, the three lists that hold the linked document numbers, types and kinds use a "banner" prefix that says nothing about what they hold. Values that are already strings are also converted to strings again before being passed as SQL parameters. The wording and names should describe what the code actually does, and behaviour must not change.

The routine in question opens a reader on the shared Sorgu command and collects three parallel lists: document type (faturaTuru), document kind (FaturaTipi) and document number (FaturaNo). Each value goes through Convert.ToString on the reader column. The reader is then closed, because the next statements reuse the same connection. For every collected row the routine builds an update. Depending on whether the kind is "T", "S" or something else, it sets CariHareketineIslensin and StokHareketineIslensin and clears BaglantiBelgeNo. In the same command text it undeletes the matching CariHareketleri rows and marks the StokHareketleri rows as processed. The three values are bound as @FaturaTuru, @FaturaTipi and @FaturaNo.

Nothing here is functionally wrong. The trouble is the naming. These are the documents linked to the current one, the ones whose BaglantiBelgeNo is being cleared, so "bagli" (linked) describes them. "banner" misleads anyone reading the loop, especially where the list names appear inside the spliced flag fragments of the command text. I rename all three lists together and every use in the read loop, the count check, the loop bound and the ternaries, so none is left half-renamed. I keep the existing structure of three parallel lists. Folding them into one tuple or small class would be tidier, but that is a larger edit than a naming pass calls for and would make the result harder to review.

The double conversion is the other item. The lists are List<string>, so indexing already gives a string, and Convert.ToString on a string returns the same reference. I pass the elements straight to AddWithValue. Before removing it I check one edge case: could an element be null, in which case a conversion might have turned it into an empty string? It cannot. When the lists are filled, the conversion is applied to the reader value as an object, and that overload turns DBNull into an empty string. So the elements are never null, and dropping the second conversion changes neither the parameter values nor their inferred types.

The two comment typos, in the summary of btnSorgula_Click and the "Yanıt Kabul-Red" region name, are fixed while I am in the file. The same sweep goes across the neighbouring modules. In the PDF helper, the parameter misspelled XLST becomes XSLT at every assignment and at the Transform call. In the draft-sending loop, the local Ad, which actually holds GibFaturaNo, takes that name. In the settings view, an unused XSLT field goes away, along with redundant ToString calls on File.ReadAllText and SafeFileName, which already return strings. The unused field probably needs a quick search to confirm that nothing else in that class reads it.

I leave the logic alone on purpose. The branches that pick the flags stay as they are, the command text keeps the same three statements, and the reader is still closed before any update runs. Only the names of the C# variables feeding these change; no column or parameter name does. I also leave the update order and transaction handling as they are, because changing them here would mix behaviour changes into a rename.

For verification, the build must succeed with no leftover reference to the old names. Behaviour should be unchanged. A test of the re-enable path should pin down three cases. A linked document of kind "S" ends with CariHareketineIslensin 0, StokHareketineIslensin 1 and BaglantiBelgeNo cleared. Kind "T" gets 0 for both flags. Any other kind gets 1 for both. In each case the related account rows should show Silindi 0 and the stock rows Islenmis 1. With no linked documents, no update should run at all.